If anything in the database cleanup worker's run throws, the "already running" flag is never cleared, so every later scheduled run is skipped and cleanup silently stops until the service restarts. The flag must always reset when a run ends, whether it finishes or fails.

Run sets isRunning to true and clears it only after CleanupMonitorEvents, CleanupAgentBackups and CleanupMonitorViewHistory return. The comment says each cleanup catches its own exceptions, so the flag is normally reset. That leaves gaps. Building the LogAuditHelper and setting its CorrelationId from SequentialGuid.NewSequentialGuid run before any cleanup, and any of them can throw. A cleanup's own catch may also miss some failure. In any of these cases isRunning stays true and the guard turns every later tick into a no-op. I plan to wrap everything after the flag is set in try/finally and reset the flag in finally, instead of adding more catch blocks inside each cleanup.

The exception still propagates to whatever calls Run, as it does now. I only stop it from leaving the worker stuck. I'll update the comment to match. A test should make one cleanup throw and then check that the next Run call performs cleanup again.